A host calls GenderNames.BuildNamesTrie on its UI thread and can ask NameIsOfTypeFemale straight away. At that moment the name lists are still loading on a background task and the trees are still null. Today the example program and the unit test have to run the build on a special task scheduler and wait for it to finish before asking, which ordinary hosts do not do. A call on the UI thread followed at once by a question about a name should just give the right answer.

BuildNamesTrie takes TaskScheduler.FromCurrentSynchronizationContext, starts a Task.Factory.StartNew that reads the embedded name lists, and returns at once. Its own comment says the trees stay null until that task finishes. NameIsOfTypeFemale lowercases the name and then reads maleNamesTree and femaleNamesTree, so a caller who asks too early gets a wrong answer. The example and the test hide this. They run BuildNamesTrie inside a task on a ConcurrentExclusiveSchedulerPair's concurrent scheduler, wait for it, then Complete the pair and wait on Completion, so the loader's inner task has finished before the first question. Hosts don't do that.

I plan to keep the started task in a static buildTask field and call buildTask?.Wait() in NameIsOfTypeFemale after lowercasing and before reading the trees. The null-conditional keeps a call made before any build from throwing on the wait. I am not making BuildNamesTrie itself block, because it is meant to return at once on the UI thread. Waiting in the reader holds up only callers who actually need the lists.

One thing still needs a look. The loading task may hand part of its work back to the captured UI context. If so, a UI thread blocked in Wait could never run that part. The example and the test then drop the scheduler-pair workaround and just call BuildNamesTrie under a WindowsFormsSynchronizationContext. The test restores the previous context in a finally block and asserts right away that "anna" is female and "thomas" is not. That pins the behaviour for a question asked while the lists are still loading.